The diagnostic builder in the runtime model, which explains why a script's .NET type could not be matched, contains analyser noise. AppendFormat is called on strings that have no format placeholders, and there is a redundant pair of parentheses around an expression. The goal is to clear these warnings so the code reads cleanly. The generated diagnostic text must stay exactly the same.

The message builder uses AppendFormat for two literal sentences: "have public visibility and a public constructor containing all string parameters." and "The following type(s) have the right name but are not quite right:". Neither has a placeholder, so formatting does nothing. It also means any brace added to these texts later would throw at runtime. Append writes the same characters, so I switch to that. Separately, in GetCriteriaAnalysis, the constructor check line wraps type.HasPublicFullyStringParameterisedConstructor(arguments.Count()) in extra parentheses before calling ToBallotBox. Member access already binds tighter than anything nearby, so dropping them changes neither meaning nor result.

I leave the other AppendFormat calls alone because they have real arguments. I also keep the misspelling "visibile" in the output text, since this work is about tidiness, not wording, and changing the text could upset anyone who matches on it. This is part of a wider simplification pass elsewhere, such as inlining locals, but nothing here depends on those edits. A test should build the message for a type whose name matches but which fails the criteria, and check that the full text is identical to today's. That covers the line breaks and ballot boxes, and confirms the literal sentences come out unchanged.